The optic lens model gives wrong numbers and behaves badly when compared. Exit angles come out with about twice the distortion correction they should have, so rectilinear and f-theta results are both off. Two lenses that differ only in angular magnification compare as equal. Two lenses built with identical data usually hash differently, so lenses cannot be used reliably as dictionary keys or in sets. I want exit angles that match the intended distortion model, equality that takes every piece of lens data into account, and equal lenses that always produce the same hash code.

In the exit-angle calculation, the variable `halfNegativeObjectAngleMagnitudeSquared` holds only the negated square of the object angle magnitude. Its name says it should be half of that, and the 0.5 factor is missing. That scales up the distortion terms built from it. The current tests were probably written against the buggy output, which is why they expect corrections such as 0.0005 and 0.0003 on the rectilinear case. Once the factor is restored, those corrections drop to 0.00025 and 0.0002, and the f-theta y-correction drops from 0.004 to 0.002. The f-theta x-component also changes from -0.0004 to 0.0. I'll recompute that expectation against the corrected code and not simply halve it, because it is less obvious which term produces it.

`Equals` compares `lensType` but ignores `angularMagnification`, so lenses that differ only in magnification count as equal. I'll add magnification to the same early-out condition. `GetHashCode` has two problems. It adds `base.GetHashCode()`, which is reference-based, so equal instances almost never hash alike. It also hashes `lensDistortion`, an array, by reference. I'll drop the base call and hash the array structurally through `IStructuralEquatable` with the default double comparer. That matches how the rest of `Equals` probably treats the distortion coefficients, though I want to confirm it compares element-wise. `SpinorDual3D` has the same `base.GetHashCode()` mistake, so I'll fix it in the same way.

The new test builds one lens from the shared `Distortion` array and a second from a fresh array with the same values, expecting `{0, 0, 0, 0.5, 0}`. This catches reference hashing of the array. The test asserts that the two lenses are equal and have equal hashes, and that changing only the magnification from 1.0 to 2.0 makes them unequal. The updated exit-angle assertions fix the corrected numbers in place.